When a team empties out, the match-end path can run again even though the match is already over, so TimeOver is triggered more than once. Separately, player goal values only refresh while the scoreboard is open, so stats go stale when it is hidden. Both should behave correctly.

Right now the team-presence check sets gameOver and calls TimeOver whenever either orngTeamExist or prpleTeamExist is false. Nothing guards against a match that has already ended. Once a team leaves, every later pass through this check fires TimeOver again. I'll add a !gameOver condition so the early end happens only once. I'd rather guard here than make TimeOver idempotent, because that function may be reached from other paths and I still need to look at what it does.

In the score update, the early return for a hidden scoreBoardPanel sits before the loop that refreshes p.goal from GetScore for players who haven't left. As a result, goals only update while the board is visible. Moving that return below the loop keeps buffered_Players current either way, and the UI work still runs only when the panel is active. Players with leftGame set keep their cached goal. A test should confirm two things: TimeOver runs exactly once after a team empties, and goal values update while the scoreboard is hidden.